The relation methods on this model that take an optional sqlFilter paste whatever text they receive straight into their SELECT statement. Anything a caller passes becomes part of the query that runs. Filters that are not a plain WHERE-style condition should be refused with a clear error before any query is built. This should match how the other generated models handle their filter arguments.

Today, NoncorporateRelativesRelationTypeFKs and ProbatePartyRelationshipToDeceaseds check the trimmed sqlFilter and prefix " and " when it is not empty and does not already start with "and". They then concatenate it into a select against dbo.tbNoncorporateRelatives or dbo.tbProbateParty, between the EntryID match and " order by EntryID". No check is made on what the text contains. I can't parameterize the whole filter, because callers supply free-form conditions. So I'll reuse the shared ErpWeb.Services.Models.CRUD.IsFilterCondition check. If it fails, the method throws Exception("Invalid filter"). This keeps one rule across all the navigation methods, and the same guard goes into many other model classes and more besides.

The guard must come first, before any trimming or prefixing, so it sees exactly what the caller sent. The empty default has to pass, or every unfiltered call breaks. A filter that already starts with "and" probably must pass too. Null handling in the validator still needs a look, since Trim would fail on null anyway. Tests should pin three things: an empty filter still returns rows, a simple condition still filters, and a filter carrying an extra statement or clause throws "Invalid filter" before any query runs.